The update-site test only proves that the stub server returns some manifest and some package whose digest matches. It never checks that the package is a real file we chose. The stub should be able to serve a specific update package at a specific version, and the test should confirm that the exact bytes arrive end to end. Without that, the update path could silently serve the wrong thing.

Right now UpdateCheck_FetchesTheManifestThroughTheLoggingHandler_AndThePackageMatchesItsDigest saves an AppConfig whose UpdateUrl points at the stub's latest.yml. It resolves the manifest URL, downloads the package named by manifest["path"], and checks three things: the version is newer than the UpdaterService assembly, the SHA-512 matches, and the log mentions latest.yml. That passes for whatever the stub happens to produce, so it says nothing about serving a real installer. The base StubServerTest now has a virtual StubArgs that is passed to StubServer.Build as args. I will override it in UpdateSiteTests to supply --Stub:UpdatePackage pointing at a temp file and --Stub:UpdateVersion 9.0.0. The stub side probably needs to read those settings when it builds latest.yml and when it serves the download; I still need to confirm that.

I am using a static temp file because StubArgs is read in InitializeAsync, before the test body runs. The path must be fixed at that point, and the test writes the content later, before fetching. This assumes the stub reads the file at request time rather than at startup, which also needs checking. The test should pin down three things: manifest["path"] equals the temp file's name, the downloaded bytes equal the Turkish marker text, and the digest still verifies.